When a user opens the time picker for the second interval's "from" or "to", it always starts at the first interval's time, or at the current time if that is empty. This happens even when the second interval already has its own value. The user then has to scroll back to the time they set before. The picker should start from the second interval's stored time when there is one, and fall back to the first interval's otherwise.

Right now OnTimeFromPressed2 and OnTimeToPressed2 set _pickerMode to TIMEFROM2 or TIMETO2. They then seed TimePicker.Time only from _employeeFrom and _employeeTo, which hold the first interval's values. If that value is null or empty, they use the current hour and minute. Otherwise they parse it and take its hour and minute. The comment even says the second-interval pickers start from the first interval. So when _employeeFrom2 or _employeeTo2 is already set, it is ignored when the picker reopens.

I'll pick the source string first. When _hasEmployeeFrom2 (or _hasEmployeeTo2) is true, I use the second-interval field. Otherwise I use the first-interval field. The existing null/empty check and parse then run on whichever string was chosen. Falling back to the first interval keeps today's behaviour for a fresh second interval, which is a sensible starting point. I'm relying on the flag rather than testing _employeeFrom2 for emptiness. If the flag is true but the field is empty, the current-time fallback still covers it. I still need to check that the flags are kept in step wherever the second-interval values are set or cleared. The comment gets updated to match.

A test should cover three cases for each picker. With the second interval set, the picker starts at its value. With it unset, the picker starts at the first interval's value. With both empty, it starts at the current time.